The autopilot trailer test is unreliable. It lets an anger mob take part, and that mob's frenzy can empty the lamp the autopilot attacks with, so the run may fail to kill every mob. The test should exclude the anger and still confirm that the autopilot collects ammo and clears the level by itself.

Today the test starts the level with a plain StartLevel(), so the anger is on the map. After 15 seconds of running Trailer2c it expects three MobExpiration objects and all mobs dead, which means four health picked up as ammo. It also expects the player to end near the anger, at x and y both above 2160. The anger's frenzy can drain the lamp the autopilot attacks with, and when that happens the outcome depends on luck. I pass "Anger" to StartLevel, which probably leaves that mob out, rather than trying to steer the autopilot around the frenzy.

With the anger gone, every expectation tied to it has to change. Two MobExpiration objects should remain, three health in all should come from ammo on the map, and the last mob should be the depression. The final position check becomes x between 1080 and 2160 with y above 2160. I still need to confirm that the depression's region really falls there. The starting ammo of zero, AllMobsDead and the empty Engine.Exceptions assertions stay as they are.